Combobox questions on a form card screen do not resolve correctly. The lookup by id only searches personal info questions and, when a menu exists, delivery questions, so a form card's own questions are never found. Comboboxes inside form cards should locate their question.

Right now the Combobox branch builds a list of candidate questions from LpBackend.Instance.PersonalInfoQuestions and, when a menu exists, the delivery questions. It then takes the first question whose id matches. A combobox belonging to a FormCard is never in that list, so on a form card screen the lookup either finds nothing or lands on an unrelated question that happens to share the id.

I want the open card's FormQuestions added to the candidates. I add them first so they win over personal info and delivery questions on an id clash. I only do this when SyvoTia.Context is a FormActivity whose ApplicationScreenType is FormCardScreen. That keeps other screens unaffected. The card comes from LpBackend.Instance.GetCard using the CARD_ID intent extra, which defaults to 0.

The cast to FormCard assumes that id really names a form card. A missing extra or a wrong card type would throw, and that path probably needs a look. The change also needs the BackendLibrary and Coupons usings.

A test should open a form card with a combobox and check that its options come from the card's question. It should also check that a matching id in personal info does not take precedence.